When a player taps a finished exhibition task whose reward is not yet collected, the request is built but never sent, and the UI is locked with nothing to release it. No rewards arrive, and the screen stays stuck. Tapping should claim the reward, grant the currency and items, then refresh and reopen the task panel on the right room.

Right now, when progress equals 1 and info.RewardCollected is false, the click handler in TaskItemUI builds a ReqExhibitionRewardCollect carrying exhibitionID and then calls UIWindowManager.Instance.Lock(). Nothing ever sends the request, so no server reply comes back, no rewards are applied, and nothing unlocks the window. I'll send the request through MessageSenderController with message id 757 and handle the reply in a callback. When status is 0, I parse ResExhibitionRewardCollect and go through its Rewards. Category 1 is currency and goes to AddCurrency. Anything else goes into the bag, with the first argument set to 1 when the category is 3 and 0 otherwise. I still need to check that this mapping matches what AddBagItem expects.

Whatever the status, I then call RequestExhibitionInfoList so the local state is refreshed. In its callback I call UIWindowManager.Instance.Open() and reopen the parent TaskUI at the exhibition's room minus one. This way a failed claim cannot leave the UI locked either. Lock() stays right after the send, so the user cannot click twice while waiting. A test should check that a successful reply grants each reward exactly once, that a non-zero status grants nothing, and that the UI is unlocked in both cases.